Passing a null dictionary to setVariable3, or calling getVariable3 on an object made with the default constructor, throws today. An unset dictionary should round-trip as null, with both arrays left null and null returned, so a freshly built or cleared object serializes and reads back without crashing.

Right now setVariable3 reads dict.Count straight away, so a null argument throws before anything is stored. getVariable3 builds a new dictionary and loops over variable3Keys.Length. After the default constructor both arrays are null, so the getter throws too. Its own comment already says it fails in that case. The fix I want is that null means "not set". The setter returns early on null and leaves both arrays null. The getter checks variable3Keys and returns null when it is missing. I'm not returning an empty dictionary, because then null and empty could no longer be told apart, and a null in would not come back as a null out.

One case I'm leaving alone: keys present but variable3Values null or shorter still throws in the loop. I'll update the comment so it still says arrays of different lengths fail. A null guard on the keys alone covers the default-constructor case. Tests should check that null round-trips as null, that a fresh object's getter returns null, and that a normal dictionary still comes back with the same pairs. The other accessors in this file probably have the same problem and still need a look.